When a subreport uses more than one dataset, only the last one gets data. The others render empty or fail to bind. Every dataset named in the subreport's DataSourceName should be filled and handed to the viewer, so multi-dataset subreports display correctly.

In the subreport branch of this controller, the loop walks reportOption.SubReportModel.DataSourceName. For each name it finds the matching entry in report.DataSets, runs GetDataTable, and then adds a ReportDataSource to SubReportModel.DataSources. The trouble is that the collection is cleared inside the loop, just before each Add. Every iteration throws away what the earlier iterations added, so the subreport ends up with only the final dataset. A subreport with a single dataset works, which is probably why nobody noticed.

The fix is to clear DataSources once, before the loop starts, and keep the Add inside the loop. Clearing is still needed so sources left from an earlier request or call don't pile up, but it has to happen only once. I keep the existing cast to List<ReportDataSource>. A test should use a subreport with two or more datasets and check that DataSources holds one entry per name, in order, each with its own table.